A panel's main panel sometimes shows or hides the wrong way. When the control is not on screen yet, for example because a parent is hidden, re-attaching or refreshing the main panel reads back "not visible" and hides it, even though the caller asked for it to be visible. The main panel should follow the visibility the caller set.

The Visible setter assigns base.Visible and then copies base.Visible back onto _MainPanel. Later, the code that re-attaches the main panel sets _MainPanel.Visible from Visible. In WinForms, the Visible getter tells you whether the control is actually shown, parents included. It is not the value that was last set. So if a parent container such as _ParentContainer or the form is hidden, reading Visible returns false, and the main panel gets hidden for good even though visibility was requested as true.

I'll keep the requested value in a private field, _RequestedVisible, defaulting to true to match a control's default. The setter stores it and hands value straight to _MainPanel. The attach path then uses the field instead of reading Visible. A test should build the control under a hidden parent, set Visible true, attach a main panel, then show the parent and check that the main panel is visible. Setting Visible false should still hide it.